When reading photos from a device or copying them to a folder, any failure ends the whole operation with an unhandled exception. This happens if the device can't be listed, one photo can't be read, the target folder can't be created, or a single copy fails. One bad file should not stop the others. The user should see a plain message in the status line saying what failed. Each failure should also be written to the error log and sent to the logs server, so problems in the field reach us. The logs server address should still be overridable through settings.

Today the device read calls Directory.GetFiles on readPath with no guard, then loops over the sorted files and calls readPhoto for each one with a picture extension. An exception from the listing or from any single photo escapes the method, so the list never fills. The copy path works the same way. Directory.CreateDirectory and each copyPhoto call run unguarded, and the status line is written only once every copy has succeeded. The settings also hard-code a logs server address as the default for "logsServerUrl", and nothing reads it back, so the error log object and the stored setting are not connected.

I want failures handled one at a time rather than by one try around each method. A single outer catch would be simpler, but a bad photo would then abort every photo after it. So I guard the directory listing and the folder creation separately. Those are whole-operation failures, so after reporting them I return. Each readPhoto and copyPhoto call gets its own guard, so the loop carries on. To keep the reporting in one place, a small helper writes the title, message, exception text and OS version to errorLog, sends the log with the product name and version, and puts the message in labelStatus. I still need to check errorLog's writeLog and sendLog signatures and how it is set up, since they live elsewhere. For the server address, I let errorLog's own logsServerUrl supply the default. After loadSettings I copy the stored value back onto errorLog, so a user override takes effect and the address is defined in one place.

There are some edge cases. If the listing fails, the device has already been cleared and deviceDrive set, and fillPhotos is skipped, so the list stays empty. That is acceptable, but worth confirming in the UI. If the folder can't be created, I return before setSetting, so a bad path is not saved as copyFolderPath. In the copy loop, labelStatus is cleared first and each failure overwrites it. The final text is the count and folder, followed by the last failure's message, or only a trailing ". " after it if there were none. Each failure also triggers a send, so a device with many unreadable photos produces many sends. I'll note that rather than batch sends now.

The picture-extension check turns into an early continue, which keeps the per-photo guard short. The photo object is read into a local before its guard, so the message can name the source path.

Tests should cover several things. A throwing readPhoto on one file should still leave the other photos listed and produce one log entry. An unlistable readPath should report "Read error" and leave the list empty. An uncreatable folder should report "Copy error" and leave copyFolderPath unchanged. A failing copy should still count the others, and the status should read the count followed by the failure message. The logs URL from settings should reach errorLog after loading.